Two test suites, the shop/inventory tests and the petticle tests, each keep a private helper that builds the world scene's HUD. That is the audio, input, event system, player, canvas, tooltip and UI manager. The two copies have already drifted: the petticle one has no level controller and no way to register windows before the manager wakes. I want a single shared way to stand up this HUD scene that any test suite can call. Every suite should then get the same, complete world. Future tests should not copy the setup again.

The shop tests' helper is the complete one. It optionally resets the world and creates audio, input, an EventSystem and a LevelController. It also builds a canvas with a ToolTip loaded from the tooltip prefab. It spawns the player from a throwaway inactive RoubPrefab through SceneController and then nulls roubPrefab, so the scene's own Start skips the camera. It makes the UIGeneralManager inactive and lets a caller callback add windows before activating it. Finally it runs the world for 0.1 seconds. The petticle copy skips the LevelController, the windows callback and the newGame flag. That gap is the drift I want to end.

I'll move the shop version as is into the static World helper, next to Make, Reset and Run. World then needs the UnityEngine.EventSystems import. Inside World the calls drop their World prefix. I'm choosing a shared home over a base test class because both suites already use World for setup. Adding Hud there keeps one place for scene construction without changing how the test classes inherit. The signature keeps both optional parameters, so the shop tests' calls only change their prefix.

The petticle tests now also get a LevelController, which they never had. Those tests should still pass, but I'll check that a level controller doesn't change what the petcubator or formation flows do. Callers of both suites switch to World.Hud(). The suites may still need their EventSystems imports for other code, and that needs a look. No new test is needed. The existing inventory, shop, bonding and formation tests should all pass unchanged on the shared helper.